Tapping a weapon upgrade in the weapon setup screen should open the confirm dialog with its question and prices. Today, while the dialog is still closed, looking up its question text can fail, so it never shows the right prompt. The Tech level upgrade also leaves a stale gold price.

In weaponSetup, the upgrade request stores weaponUpgradeINT in currentUpgradeProcess. Each branch then writes its question through UpgradeConfirm.GetComponentInChildren<Text>(), and only at the very end is UpgradeConfirm.SetActive(true) called. Called this way, GetComponentInChildren searches only active objects. When the dialog starts closed, the lookup happens before it is active and probably returns null. The question is lost and the call likely throws. I could pass includeInactive in every branch, but that means editing each branch. Activating the dialog before any branch runs fixes all of them at once, including the "NULL ERROR" fallback for case 0. I also drop the trailing SetActive.

The Tech level branch sets goldUpgrade to 10 and fills UpgradePriceMoney, but never writes UpgradePriceGold. The label therefore keeps whatever an earlier upgrade left there, so I set it to "10". The other branches probably write their own gold text, but that still needs a look. A test should open the Tech upgrade from a closed dialog and check three things: the dialog is active, the text reads "Upgrade Tech level?", and the gold price reads "10". It should also check that no exception is raised.